This view's code-behind in K_FN_CLIENT.View has built up a long list of using directives, many of them pointing at namespaces nothing in the file uses anymore. It also still carries two private placeholder methods for buken server connections. checkBukenConnection always returns true, and makeBukenConnection always returns null. Neither does real work. The clutter makes the file harder to read, drags in dependencies that aren't needed, and suggests connection logic exists here when it doesn't. I want the file trimmed to what it actually uses, with no change in behaviour, and it should still compile.

The file opens with a long block of usings: service proxies, PDF and spreadsheet views, several BRATEFEN namespaces, FileHashControl, Infragistics.Controls.Grids, K_FN_CAD_CLIENT.Class and others. Near the end of the class sit two private async methods. checkBukenConnection takes a WsQueryBukenBase and returns true. makeBukenConnection takes instance, userName, password and bukenMei and returns null. Both are stubs. Their comments describe a buken/site server connection, but their bodies do none of it. The same kind of using cleanup is going on in sibling files in K_FN_CLIENT.View, so this one is part of a broader tidy-up.

My plan is to delete the two stub methods and then prune the usings down to what the remaining code references. I'm deleting the stubs rather than implementing them because nothing here shows a caller depending on them. Leaving fake methods that always succeed or always return null is worse than having nothing. I still need to search the class for calls to either method before removing it. If a caller exists, dropping the method breaks the build, and I would have to handle that call site rather than keep the stub.

For the usings, I'll keep the namespaces that still resolve types or extension methods in the body. That includes System.Net.Http, System.Windows.Documents, the WebService data objects, RALVELOR, ZENRARIA.Utility and BRATEFEN.Utility. I'll drop the ones that go unused once the stubs are gone. Extension methods and XAML-generated partial code are the risky part, because a namespace can look unused while it is still supplying an extension. So I'll lean on the compiler and IDE analysis instead of judging by eye. Removing a namespace can also change how an ambiguous type name resolves. Another view in this set had to fully qualify VmTree for that reason, so I'll watch for similar ambiguity errors here.

A test has little to check here, since behaviour is meant to stay the same. The real checks are that the project builds cleanly and the window opens and works as before. It's also worth confirming that no reflection or XAML binding refers to the removed methods by name.